In the reports e-mail, the per-product sales listing shows type A invoices without their VAT. Their lines are stored net of VAT, so a product sold on an A invoice appears for less than it was sold for. The listing then disagrees with the sales total. Each product's amount should include the VAT of A invoices, less that of A credit notes, so both figures match.

The per-product summary builds `ImporteProducto` as invoice totals minus credit-note totals, using the `Facturas` and `NCs` type lists. `ImporteIVA` is meant to follow the same pattern for the VAT of A-type documents. Instead it subtracts an identical expression from itself: the `importeIva` sum over every detail whose type is in `FacturasA`, minus that same sum. The result is always zero. Because A lines are kept without VAT, whatever the e-mail builds from these fields probably leaves A sales short by exactly their VAT.

The fix is to make each side of `ImporteIVA` mirror `ImporteProducto`. The first sum takes details whose type is in `FacturasA` and also in `Facturas`. The subtracted sum takes those in `FacturasA` and also in `NCs`, so A credit notes still reduce the VAT. Dropping the second term instead would make the number non-zero, but A credit notes would then add VAT rather than remove it. The existing null-coalescing on `importeIva` and the `Any` guards stay as they are.

For the test, I set the country to ARG under Monotributo and create an A invoice with one line for product 621 at 1210 and 21% VAT. I recalculate, pay 1210 in cash and save it, checking that saving reports no error. Then I call the private `GetDetalleDeuda` for today and assert that the row for P621 Remera starts with 1210, the VAT-inclusive amount.